The nutrition UI test only proves that saving an extra menu returns to the menu list. It never checks that the new menu appears or that its quantity persisted. The test should reopen the saved extra menu and confirm the entered amount is still there, so a silent save failure gets caught.

Right now the test presses X, waits for Warme maaltijd, adds an extra menu (Tussendoortje, Middag, Krentenbol), types 3 into the second field and presses Save. It then only waits for "Warme maaltijd" to come back. A screen that returns without saving, or saves without listing the menu, passes just the same, which is the failure the comment warns about. I want to capture the list that shows up after Save and wait specifically for a "Middag (button)" entry. I then pull its index with a regex, using the last match because an earlier Middag entry may already exist, and open it. Inside I wait for Krentenbol and assert that an entry shows "3".

Taking the last match assumes the new menu is appended at the end. That seems right, but the ordering is worth checking. Once the assertion passes, I close with "X" and wait for Warme maaltijd so the flow that follows starts from the same screen as before. No other code needs to change.